Loading a graph specification is fragile in several ways. The default spec is only found when the program happens to be started from its own folder. A spec file without an XML declaration is read wrongly. A malformed file picked in the open dialog leaves the dialog undisposed when loading throws. Signed engineering fixed-point values also come out at half their true size, so plots show wrong numbers. I want the default spec found wherever the program is launched from, any well-formed spec accepted, the dialog always released, and signed fixed-point values scaled correctly.

The loader checks for and loads the default spec through the relative path "SupportingFiles/GraphSpecXMLs/DefaultGraphSpec.xml". That resolves against the current working directory, so launching from a shortcut or another folder sends it down the fallback branch. I'll build the path from the directory of the assembly that contains GraphController, which is where the supporting files are deployed. The root element is read as xmlD.ChildNodes[1] on the assumption that child 0 is the declaration. A file without one has its root at index 0, and index 1 is then missing or a trailing node. DocumentElement gives the root element either way, and it also skips any comment that comes before the root. In the dialog branch, openFD.Dispose() runs only after Load and the specificationPath update succeed. A bad file throws and skips it, so I'll wrap those two statements in try/finally. specificationPath should still change only on a successful load, and the exception should still reach the caller.

The plotting bug is in the signed ENGFIXED path. After the arithmetic right shift by (32 - bitsOfData), engValue holds the sign-extended field. The divisor is 2^(bitsOfData - integerBits + 1). The extra +1 halves every signed value, so I'll drop it to give 2^(bitsOfData - integerBits). The unsigned branch also needs a look to confirm it uses the same exponent, so the two branches agree.

A test should pin the scaling with a known field. One case is a 32-bit signed ENGFIXED plot with 8 integer bits, used as a stream container feeding another plot. Its raw bytes should decode to -1.5, which the old divisor would have reported as -0.75. That checks both the sign extension and the exponent. A spec without a declaration and a malformed file through the dialog are worth checking by hand. The dialog path is hard to exercise in a unit test.